The vehicles API client carries a lot of surface the app does not appear to use. There is an operation index on every call, a swappable exception factory, a base-path getter, and a marker interface that requires all of these. This makes the client harder to read, mock and keep in sync with the backend. I want the vehicles client reduced to the calls the app actually makes, with plain signatures. It must keep today's behaviour for requests and errors: the same routes, the same bearer header, the same required-parameter checks, and the same exceptions on failure.

Right now `IVehiclesApi` extends `IApiAccessor`, so `VehiclesApi` has to expose `Configuration`, `GetBasePath()` and a settable `ExceptionFactory`. The exception factory is backed by a delegate field that starts as a lambda returning null. The constructor then overwrites it with `Configuration.DefaultExceptionFactory`, and the getter rejects multicast delegates. Every operation also takes an `int operationIndex = 0`. That index goes through `NewRequestOptions` together with a string such as "VehiclesApi.GetVehicles", and both end up in `RequestOptions.Operation` and `OperationIndex`. After each call, `ThrowOnError` asks the instance's factory for an exception and throws it if one comes back.

As far as I can tell, nothing in the app swaps the factory, passes a non-zero operation index or calls `GetBasePath`. These look like generator leftovers rather than features. I plan to empty `IApiAccessor` and drop `IVehiclesApi`'s dependency on it. I will remove the index parameters, and `NewRequestOptions` will take only the body. `ThrowOnError` becomes static and calls `Configuration.DefaultExceptionFactory` directly. Since the constructor always installed exactly that factory, error behaviour for normal use stays the same. The operation name still goes to the factory for its message.

I could keep `ExceptionFactory` as an optional override, but that keeps the multicast guard and the nullable path alive for no caller I know of. A single fixed path is easier to reason about. The bearer-token branch and the JSON content type in `NewRequestOptions` stay as they are. I will not touch the required-parameter checks, which throw `ApiException` with 400 and a fixed message for a null `vehicle`, `id` or request body.

`DeleteVehiclePhotoAsync` and `RedeemVoucherAsync` will no longer take a `CancellationToken`, and they will call the client without one. That means those two requests run until the HTTP client finishes or fails. I need to check every caller of these two. Any caller that currently passes a token will stop compiling and needs a decision, rather than having the token silently dropped. `GetVehiclesAsync`, `SyncVehicleAsync` and `UploadVehiclePhotoAsync` keep their optional token. A caller that passed the index positionally, such as `GetVehiclesAsync(0, token)`, will fail to compile, which is what I want. Callers of those three that used a named token argument keep working.

Several related pieces go at the same time. In `ApiClient`, I will remove the unused `PutAsync`, the parameterless constructor that reads `GlobalConfiguration`, and the response-header `Multimap`, so `ApiResponse` is built from the status, data and raw body only. I will remove `ApiException.ErrorContent` and its constructor, and the sync and with-http-info methods on the app-support API. `RequestOptions.Operation` and `OperationIndex` probably have no other readers once these calls stop setting them, but that needs a look before I remove them. Any test double that implements `IVehiclesApi` has to match the new signatures. The same applies to anything that reads `ExceptionFactory` or `GetBasePath` through `IApiAccessor`.

Tests should pin down the following. A non-success response from each operation still throws whatever `DefaultExceptionFactory` produces for that operation name. A successful one returns the deserialised data. The Authorization header is "Bearer " plus the access token only when a token is configured. The `id` is placed into the `{id}` path for photo upload, photo delete and voucher redeem. Null required arguments still raise `ApiException` with error code 400 before any request is sent.